The page's grouped list of detailed articles draws its group headers and rows with its own one-off builders, so it does not match how detailed articles look elsewhere in the app. Headers and rows should use the app's standard detailed-article presentation, so the same data looks the same on every screen.

Today the page builds a CollectionView with no selection, a vertical layout with ItemSpacing 10, and an empty view. Its GroupHeaderTemplate points at the page's CreateGroupHeader and its ItemTemplate at CreateItem. Because those two builders belong only to this page, any change to how a detailed article is shown has to be repeated here by hand. I will point the group header at CreateArticolDetaliatLayout and the items at LoadDataTemplate on a new ArticolDetaliatTemplate instance. I prefer this to tweaking the local builders, since one shared template keeps the screens consistent.

With that wiring, nothing from the UI.Helpers namespace seems needed in this file any more, so I will drop that using. I still need to check that the build passes and that nothing else here relies on it. Both new targets must fit the DataTemplate factory signature. The header's binding context is the group, not an article, so I need to check which properties CreateArticolDetaliatLayout binds to. A test should confirm that grouped data renders both headers and rows, and that the empty view still appears when there is no data.